Raw SQL text is written inline at each call site across the data model classes. That makes the statements hard to find, review and change in one place. Gather them into a single shared location so every data access class uses the same query text.

In this file the ID sequence loader builds a SQLiteCommand from the literal "SELECT name, seq FROM SQLITE_SEQUENCE" to read the current AUTOINCREMENT values that feed GetNextID. The same pattern appears in the other data model classes, each holding its own SQL text. That includes the Tag insert, update, delete and VACUUM, the parameter select and PRAGMA table_info, and the ModuleRuleIOUpdateStates statements. I am moving all of that text into a DbQuery class in the ControlLogic namespace, so this file needs a using for that namespace and should reference DbQuery.TableIdSequence instead of the literal.

The statement has to stay exactly the same. The comment about sqlite_sequence only listing tables that have had inserted rows still holds, and the fallback to 1 in GetNextID does not change. Some other constants carry string.Format placeholders. For those, the former doubled-brace interpolated strings have to turn into plain "{0}" text, or ExecuteNonQuery will format them wrongly. A test should check that GetNextID still continues from existing sequence values and starts at 1 for empty tables.